A table object today keeps all of its cell text, formats, row and column sizes and merged ranges to itself. The engine has no way to reach that state, so any engine-side work on a table cannot see or change what the table shows. Table contents and the operations on them should belong to the engine, with the table object acting as a thin view over that shared data. From outside, behaviour must not change: indexing, merging and unmerging, inserting, deleting and copying rows and columns, resetting cells, and borders and colours all keep their current results.

Right now McTable holds everything itself. It has the nested CellData and LineData classes, the cells grid stored by row then column, the rows and columns lists, the merged list of RectRange, a defaultCell, and the constants DefaultRowHeight and DefaultColumnWidth. Data(row, col) returns defaultCell when given -1, -1. Otherwise it throws ArgumentOutOfRangeException for a row or column outside the grid. Insert, Remove and CopyLines change the grid and also move, grow, shrink or drop merged ranges. Merge and UnMerge check the range with Valid, then remove every merged range that intersects it. Merge then adds the new range, but only if it spans more than one cell.

The problem is where this state lives. It sits inside the wrapper, so engine code cannot share it. Keeping a second copy in the engine and syncing it with the wrapper would mean two sources of truth and a lot of bookkeeping. I would rather move the whole model, both the data types and the operations that keep merged ranges consistent, into one engine class, and give McTable a single Native field that it creates in its constructor. Moving only the fields and leaving Insert, Remove and CopyLines in McTable would split the invariants across two places, so the operations move too.

Merge and UnMerge do almost the same thing: validate, then drop intersecting ranges. They differ only in whether the new range is added afterwards. So I forward both to a single engine Merge that takes a flag. With true it must add the range unless it is a single cell. With false it must only split. Both must return false for an invalid range, as Valid does now.

Nearly every getter and setter goes through Data(row, col), so I keep a Data method on McTable that forwards to the engine. Most accessors then need no change beyond the CellData type name. The places that touch storage directly need updating. GetColumnWidth and GetRowHeight return the engine's defaults for a negative index and read Native.rows or Native.columns otherwise. ResetCell replaces the cell with a format-only copy of Native.defaultCell, which drops text, formula and comment. The border and colour getters fall back to the default cell's sides when asked for the effective value. GetGSMarkerOfCell uses Native.columns.Count. GetCellRectAbs walks Native.merged. Line and the collection class read the engine lists, and InsertAt builds new lines sized from the engine's default constants. For this to compile, the engine class has to expose cells, rows, columns, merged, defaultCell and the constants to this code. I still need to check that it sits in the same assembly or has internals made visible. CellData must stay serializable, and Graphics must stay non-serialized. Any other partial parts of McTable that name CellData, LineData or the old fields also need a look.

There are edge cases to carry over exactly. The -1, -1 lookup must still return the default cell. The out-of-range message must still name "row" or "column" correctly. Remove must still reject a negative count or one that runs past the end. It must keep the descending loop so that removing a range does not skip entries. It must drop ranges that shrink to nothing or to one cell. CopyLines must snapshot the source before inserting, because inserting at a point before the source would otherwise copy shifted cells. It must keep treating a negative target as "append", and must apply times by repeating the block with i % count.

Tests should pin the unchanged behaviour. Merge followed by an overlapping Merge should replace the first range. UnMerge should clear any range it touches, and an invalid range should return false. Inserting rows above, inside and below a merged range should shift or grow it, and deleting should shrink or remove it. CopyRange and DuplicateRow should keep format, and should keep content only when asked. ResetCell should clear the text but keep the default format. Two McTable instances should not share state.